The hot-update test that waits for a refused download to go quiet can hang forever if progress keeps being reported, for example when the refusal never happens. It should fail within bounded time like the test's other waits, not stall the whole run.

Right now, after the first UpdatePregress tag appears, the test runs a hand-written do/while. Each pass records tags.Count, calls TestGame.Frame(), and repeats while the count has grown. Nothing bounds that loop. If the download is never checked and refused, a tag is added every frame and the test spins forever. The test already waits through FramesUntil, which probably has a frame or time cap and reports a failure when it hits it. So I want to put this wait through FramesUntil as well.

The predicate keeps reported in the closure, starting at -1 so the first check can never count as quiet. On each call it compares tags.Count with the previous value, stores the new count, and returns true once a check sees no new tag. That keeps the current "one frame without a new tag" rule and gains the bound. I still need to confirm whether FramesUntil runs a frame before or after it evaluates the predicate, so that consecutive checks really have a frame between them. The later asserts stay the same: no UpdateOk, and the entry file is not written.